The two round-end tests, the crow-slot replay on reopen and the eleven-second lock of unsent bets, leave very little time between scheduling the round end and the moment the test has to act. On a slower machine, opening or reopening the console can use up that margin. The tests should pass reliably and still check the same behaviour.

Both tests schedule the round end with EndRoundOn and then do work that takes real time. In the crow test, the round ends 6 seconds out and then Reopen runs before waiting up to 10 seconds for the Crow to appear. In the lock test, the round ends 14 seconds out inside Open's callback. The test then clicks Slot_1 and expects the coins to drop to 9990.00 before the lock at eleven seconds. That leaves about 3 seconds for Open and the click. If setup runs slow, the click lands after betting has locked, or the round resolves before Reopen finishes. Either way the test fails without any real bug. I will move the round end later, 6 to 8 and 14 to 17. The first WaitFor deadline in each test rises by the same amount, 10 to 12 and 6 to 9, so the window after the scheduled event is unchanged. The remaining assertions stay as they are: Slot_1 not interactable, the 1100 win, draw number 5, the stake clearing, and no refund.

The sibling test file has an elephant-pulse test and the same lock test with the same round-end timings, so it gets the same shifts (6 to 8 with 12 to 14, and 14 to 17 with 6 to 9). The lock threshold is not touched, because the behaviour under test is still the lock at eleven seconds. Only the headroom before it grows.